The day-view layout code is cluttered with casts that do nothing. Picture, time-zone, main and scroll-bar elements are each cast to UIElement before their Rect is set or before they are added to ChildElements. These casts hide what the code actually does and make it harder to read and maintain. The same clutter appears across the schedule controls. The layout code should read cleanly, and layout and drawing behaviour must stay exactly as it is now.

In PositionChildElements, the day view sets `pictureElement.Rect` through a `(UIElement)` cast. It then passes `pictureElement`, `timeZoneElement`, `mainElement` and `scrollBarElement` to `this.ChildElements.Add` with the same cast. These variables are probably already typed as UIElement subclasses. If so, the upcast is implicit and the cast is pure noise. It also makes a reader wonder whether a real conversion is going on. Nearby lines already do without it: `timeZoneElement.Rect = rect` and `mainElement.Rect = rect` carry no cast, which suggests the types line up.

The cleanup is simply to drop the casts and change no logic. It is part of a wider sweep through the schedule assemblies. That sweep also removes redundant enum casts on AppearancePropFlags, `(int)` casts on header heights that are apparently already integers, and a needless `as UltraDayViewUIElement` on a property that apparently already has that type. I leave the surrounding positioning code alone, including the branches that compute `rect` and the scrollbar width and height adjustments.

The one risk is a variable whose declared type is an interface or another non-UIElement type. In that case the cast would be doing real work, and removing it would either fail to compile or pick a different overload of Add or Rect. I still need to confirm each variable's declared type. Assuming the build succeeds, no test should change behaviour. A check that the day view still lays out its time-zone labels, image, main element and scrollbar in the same rectangles would pin that down.